Layout and view ID names across the Android app follow no consistent scheme. Some are PascalCase, some camelCase, some snake_case, and many are generic. That makes it hard to tell which layout an ID belongs to and invites collisions. The sheet selector item should follow the same snake_case, layout-prefixed naming now being adopted for the other layouts.

Today `SheetSelectorItemViewHolder` inflates `sheet_selector_item_layout` and looks up `sheetSelectorItemTitle` and `sheetSelectorFavoriteStatusView`. Those camelCase IDs don't say which layout they live in. The project is moving to one convention: the layout is named for its feature, and each ID starts with the layout name, usually followed by a suffix describing the view. The navigator item, error view, custom menu item and sign-in screens are being renamed the same way. So I rename the layout resource to `sheet_selector_item`, and the IDs to `sheet_selector_item_sheet_name` and `sheet_selector_item_favoriteStatusView`. That keeps them aligned with `sheet_navigator_item_favoriteStatusView`. I keep the FavoriteStatusView suffix camelCase to match the sibling layout rather than forcing full snake_case.

Only the names change. Inflation, the click handler that reads `AdapterPosition` at click time, and the holder's public properties all stay as they are. The layout XML file itself has to be renamed and its `android:id` attributes updated. Anything else that references the old names must also be updated, or the build fails on missing `Resource` members. A quick check is that the selector list still shows sheet names and favorite state, and that tapping a row reports the right position.